In the shift screens, two things go wrong today. First, a shift document or report that was opened once is always shown from the phone's cache afterwards. A newer version on the server never appears, and two documents that share a file name show each other's content. Online, the app should fetch the requested document, and fall back to the cached copy only when offline. Second, when a reload returns no supervisors, the old supervisor count stays in place, so team leaders keep being denied the rights they should have.

Both download paths in this view model build the cache path from the last segment of the URL in FileSystem.CacheDirectory. Whenever File.Exists is true, they call the callback with that path and return without touching the network. So the cache is keyed only by file name and is never refreshed. I could make the key unique per URL, but that still leaves stale content when a document changes under the same URL. The simpler rule, which the other document viewers are also adopting, is to use the cached file only when CrossConnectivity.Current.IsConnected is false and otherwise download again. Offline behaviour stays the same. Online, stale or colliding copies are never served. I need to update the comments that currently say a cached file is never downloaded again. A test should show that, online, a document removed from the server fails even if it was cached, and that the cached copy opens once the network is off. The wallet test already moves in that direction.

In the grouping code, SupervisorCount is assigned only inside the branch that runs when supervisorGroups.Any() is true. A reload with no supervisors therefore keeps the earlier value, which affects team leader rights. I will assign it on every load, so an empty set gives zero. The group is still added only when there are supervisors. A test could reload with supervisors removed and check that team leaders get their rights.